The lobby's main button should open the item screen, but the screen is not finished. Its bag does not yet work in all four modes: list, upgrade, composite and sell. Players cannot upgrade, combine or sell arts and see the server agree. Each action should go to the server and charge or pay the right gold. Afterwards the bag, the top bar's gold and the bag's slot count should all match the server. The sale popup's price should equal what the server pays. An upgrade with nothing chosen should show the usual alert and send nothing.

Today the item kind enum, ItemInvenType, has only Upgrade and Composite. Nothing ties the bag to a list mode or a sell mode. There is no class yet for the whole item screen, Item_Main, that holds the bag, the info window, the three sub-windows and the mode buttons. That is the gap. The upgrade and composite windows exist in some form, but no screen switches between them and the plain list and a sale, or sends each action on.

I am building one screen with a single shared bag and four modes rather than a separate screen per action. The bag window already takes a mode, selection and a sort, so one screen can reuse it. Switching modes then means resetting the selection, clearing the sell list and showing only that mode's window. For the mode buttons I index modeBtn in the enum's order and cast the index. That is why Inventory and Sell go after Upgrade and Composite in ItemInvenType: modeBtn[0] is upgrade, [1] composite, [3] sell. The equip button shows only in the list mode. Coming back from the equip screen refreshes the bag rather than rebuilding it.

Each action has to reach the server: upgrade through ArtRef, composite through ArtSnts, sale through SaleItem. The server side of these requests probably needs a look, to confirm it charges and pays what the client shows. The sale is the delicate part. The client works out 30% of the sell price in float arithmetic. The test comment notes that for a price of 100 this rounds up to 31 per art. The popup text and the server's payout must agree on that, so two arts show "62" and the server must pay exactly that. Leaving the screen has to release the bag, reset the equipment data and clear the sell list, so nothing stale carries over.

I also need a few edge cases right. The player must be past the first stage so no tutorial covers the screen. The composite result should open the result screen with the new art selected. An upgrade with no art chosen must stop at the alert, EquipmentText[0], and make no request. Afterwards the gold stays as it was and all seven arts are still there.

For the tests I want a small harness. It opens the screen from the lobby with StgIdx set to 1 and a bag of seven arts, idx 1 to 7, table 33, star 1, sell price 100. It taps bag icons by equipment idx, and it reads the server's art idxs.

The main test runs three steps in order and then checks the end state. First it upgrades art 1 with art 2, a sure +1, for 100 gold. The server's art 1 should then show level 1 at field 4, and the client's RefCnt should be 1. Next it combines arts 3 to 5 for 300 gold into art 8, shown on the result screen. Last it sells arts 6 and 7 for 62. At the end the server and the client should both hold arts 1 and 8, and the gold should be 5000 − 100 − 300 + 62. The top bar should show 4,662, and the slot count should read "2/50". A second test covers the empty upgrade.